In the special copy dialog, a destination list that has an empty part, such as a doubled comma or a range left open like "2-,,4", should not produce a bogus or extra destination pattern. The empty part should be skipped, so "2-,,4" yields destinations 2 and 4. This needs a test.

The special copy dialog reads the destination string from the stringDestination control, and GetDestinationE1 turns it into a list of pattern numbers. A destination text like "2-,,4" holds two kinds of empty piece: a hyphen with nothing after it, and an empty part between two commas. I want to pin down that neither adds a pattern. The open range "2-" should give just 2, the empty part should be dropped, and 4 should come through unchanged. The result should be exactly 2 and 4, in that order. Whether the parser already handles this, or throws or adds a zero, still needs checking against GetDestinationE1.

The test follows the setup the nearby tests probably use. It builds the dialog from DefaultDatabase(0xa03, 0), sets Classes to class 14, and calls Show so the controls exist. Then it sets the text on stringDestination and asserts on GetDestinationE1. A single input mixes both empty forms, so one test covers them without overlapping the existing range tests.